The slot-machine view scripts carry unclear local names and leftover clutter. One example is `resName2`, which actually holds the current mission name. There are also redundant casts and temporaries that only get assigned once. This makes the code harder to read and maintain. It should be tidied with no change in behaviour.

In `WildRoseCylinder_pre.InitWildAnimRes`, the local `resName2` takes `V_NowMission.name`. It is then passed as the first argument to `F_GetTextureInResPack`, and `resName` is passed as the second. A reader could easily take it for a second resource name when it is really the mission whose resource pack is being searched. I'll rename it to `missionName`. This matches the naming used elsewhere in the batch, where `UnicornMagicTurntable_pre` has a helper of the same name with the same `resName2` local. The rename is purely local, so nothing outside the method depends on it.

I'm keeping the method's structure as it is: look the atlas up in the dictionary, load the texture on a miss, then build it with `F_ChangeAnimFromTexture2d` only when the texture is non-null. Its null handling already works. The sibling cleanups follow the same readability theme and change no behaviour. There is no logic to test beyond confirming that the project still compiles and the wild animation still loads.